When the updater starts, its window shows up but stays blank and unresponsive while it shuts down the running launcher and downloads the new one. Users can't tell whether anything is happening. The window should render and stay responsive throughout the update, then close when it finishes.

Right now the MainWindow constructor calls Show() and then runs TerminateProcess and DownloadAndRunLauncher synchronously on the UI thread. The download blocks the dispatcher, so the freshly shown window never gets to paint. Making the constructor async or rewriting the HTTP path with await would touch more code than needed. The simplest fix is to push both calls into a Task.Run so they keep their order: terminate first, then download and launch. Meanwhile the dispatcher is free to render the window.

The catch is the finally block in DownloadAndRunLauncher, which calls Close(). That would now run on a pool thread, and WPF would throw. It has to be marshalled back with Dispatcher.Invoke(Close). TerminateProcess probably touches no UI, but I should check that, along with any other UI access in those methods. A test should confirm the window paints during the download, the launcher still starts, and the window closes without a cross-thread exception, including when the download fails.